The YouTube article import code in the Articles namespace is out of step with the framework it runs on. It still invokes rules through the old synchronous executor interface, and it writes image name and data to top-level fields of the Image object. The import, which adds articles and pages through YouTube responses, needs to work against the current rule executor and the current shape of the Image object, so that imported articles are created with their thumbnails attached.

Right now, when a YouTube result is processed, the code casts the context's RuleGroup to ISimpleRuleExecutor and calls execute with "addYoutubeArticle". Paging does the same with "getYoutubeResponseDoc", passing a FlexiMap copy of the parameters. The image for the article is built by setting "name" and "data" directly on the Image bizobj. The framework probably now exposes rule execution through IRuleExecutor with executeAsync, and Image probably keeps its file contents under a nested "file" member. The fix is to switch both rule calls to IRuleExecutor.executeAsync with the same arguments, and to write "file.name" and "file.data" instead. Both interface names and the Image definition still need a look to confirm.

The article still links to the thumbnail through "primaryPicture.name" set to imageName, and that key is not being changed here. I need to check that this lookup still resolves now that the image's name lives under "file". With executeAsync, the calls may no longer block. That matters for paging, since each page's rule run may overlap the others, and each run already gets its own FlexiMap copy. A test should confirm that an imported article's image carries the file name and binary data, and that every page triggers the response rule.